The feature panels have drifted apart. The same kind of control is named differently from panel to panel, each panel refreshes its dependent control states through its own one-off method, and the combo boxes rely on a custom control type. I want the panels brought onto one naming scheme and one shared way of refreshing states and reading and writing combo values, with no change to behaviour.

In this panel, the method that fills the retention-time list clears and repopulates `cbRetentionTime`. The other panels, and the retention-time property that reads the selection, already refer to the control as `cboRetentionTime`. So I rename every use here to match. Otherwise this file probably stops compiling once the designer field is renamed. The mode-change handler calls `UpdateCommonParameters` before `InvokeValuesChanged`. The daylight setters elsewhere are moving to a single `UpdateControlStates`, so I call that here as well. The rule stays the same: dependent states are refreshed first, so listeners see the new mode's state. With the custom combo type no longer used, the `using` for `LordeMex.ControlsAndLayouts.CustomControls` can go.

Values are now read by `SelectedIndex` through a shared helper instead of through an item's `Value`, so item order matters more than before. The list must still be added as infinite, then 2 s, then 10 s. The indexer should still throw `KeyNotFoundException` when a key is missing rather than skip it quietly. An empty selection still reads as 0. I still need to check that `UpdateControlStates` in this panel covers everything `UpdateCommonParameters` did. A test should pin down three things: the item order, the exception on a missing key, and that state is refreshed before ValuesChanged fires on a mode change.